When a fan-coil selection fails, it does not stop cleanly. A data error or an exception can leave the calculation progress window open, further passes keep running after a data error, and a crash inside one model's calculation does not report a failure. The progress window should always close, and both kinds of error should end the selection as failures, so the program and in-process tests can run one selection after another.

The outer calculation Sub catches exceptions, sets FANCOIL_SELECTION_ERROR_CODE to 54 and shows the message. It only unloads the progress window on the normal path, so an exception or early exit can leave it open. I'll call Unload_PROGRESS_OF_CALC in a Finally block. That covers every exit without copying the call into each branch. I still need to check that unloading twice, once on the normal path and once in Finally, does no harm.

In OneModelCalc, ControlloDati reports a data error by setting Parm.PressedKey to 10 through ErMesg. ExeCalc only checks that flag after a pass, so a pass can still start on bad data. I'll return calc_exit.ControlloDati before calling ControlloDati when the flag is already 10. Its Catch also sets no return value, so the function probably returns the enum's default, which may look like a normal exit. I'll set calc_exit.CoilCalc there. Tests should check that the progress window closes after a failing selection, and that a data error stops the calculation instead of running more passes.